When a query fails, the data-access helper silently returns an empty result, so callers treat a broken query as "no rows." Also, any non-SQL CE error inside the other helpers crashes from within their catch blocks. Failed reads should reach the caller, and the other helpers should fail cleanly.

In the first catch block, the code casts the exception to SqlCeException, reads its message and then swallows it. Whatever the method returns afterwards, probably an empty table from the reader, looks like a query that found no rows. I want it to rethrow with a bare throw so the stack is kept. The other catch blocks use a direct cast too. Any exception that is not a SqlCeException, such as a cast problem on the returned value, then raises an InvalidCastException inside the catch itself. That means sonuc is not set in two of them, and in the transactional helper trans.Rollback() is skipped. Switching to `as` lets those catches finish their work for every exception type.

I'm keeping the remaining catches as they are, returning 0 or false, because their callers depend on those values. Only the reader path changes its contract. Callers of that path probably need a look, since some may depend on getting an empty table back. Tests should check that an invalid query throws SqlCeException, and that a NULL decimal scalar such as a SUM over no rows gives 0. Screens whose lists end up empty should show no messages.